On machines with a non-English regional setting, such as one using a comma as the decimal separator, the GenIO vertical alignment output writes station and elevation values with locale-specific formatting. Because the fields themselves are comma-separated, the records become corrupted. The output should be identical regardless of the user's locale.

The method builds a comma-separated GenIO record with StringBuilder.AppendFormat, placing radiusOut, Station[0] and [1], and Elevation[0] and [1] into the line. There are two branches. One is taken when there is no previous entity or both entities are Fixed, and it writes the start and end points. The other writes only the end point. AppendFormat without a provider uses the current culture. In a locale like de-DE, 123.45 becomes "123,45", which adds a field separator inside a number, so the record can no longer be parsed.

I'll pass CultureInfo.InvariantCulture to both AppendFormat calls, so every number uses a period and no grouping. This is simpler than setting the thread culture globally, and it keeps the fix local to the output. Other writers in this GenIO namespace probably format numbers the same way and still need a look. A test should run this method under a comma-decimal culture and check, for both branches, that the fields hold period decimals and that the comma count matches the format string.